The code-behind comments for the rewrite page's writing-requirements panel and the other small panels and dialogs are long English prose. The team probably reads and writes Chinese comments, so these are out of step with the rest of the project. I want short Chinese comments instead, with the usual WPF summary header, and a brief note on every event handler. Nothing the panels do should change.

OrgSetView works like this today. On Loaded it runs SelectSaved on styleList, and probably on the reader list too, so the choices already saved show as selected. ClickConfirm clears APP.OriSetArray, adds the chosen titles, and adds APP.ArticleString when its Length is above 0. It then calls closeSet("confirm"). ClickClose calls closeSet("close"). The class summary and inline notes describe all of this in English. ClickConfirm and ClickClose have no comment above them.

I'll put the standard "OrgSetView.xaml 的交互逻辑" header in the summary, the same one the designer template generates, so it matches the other controls. Each handler gets a one-line Chinese comment. The template note must still say the default is the first template of that type. I'll drop the SelectSetNameCommand reference rather than risk mistranslating it. I'm treating LoadingMask, Creation, Equity, LoginView and Document the same way so the style stays consistent. This only touches comments. The risky part is changing code by accident, so I'll check that no statement or string literal is altered. The file encoding also has to keep the Chinese text intact. There is no behaviour to test beyond a clean build, plus a quick check that the panel still restores and saves its selections.